Three things go wrong in the program today. When a tag's details include both an application and a TCP device that is still connecting, the application runs again, and the TCP device may get its text twice. Each detail should run exactly once. When a TCP device's peer closes the link, the next WRITE to that device should connect again and deliver the text. The REMOTE_IS_ACTIVE reply's HOST_TO_SEND shows no usable address when the program listens on any address. It should name a real address of this machine so remotes can reach it.

Tag execution is where the double run comes from. For each detail, the tag loop builds a WRITE for that detail's device and passes it to ExecuteCommand along with oCmd, the command that carried the whole tag. If a TCP device is still connecting, ExecuteCommand keeps that command for a retry, and the retry replays oCmd.sData, which is the entire "/TAGS:..." request. That runs the application detail a second time and can send the TCP detail's text twice. I could try to suppress retries inside tags or remember which details have already run. The simpler fix is to hand ExecuteCommand a copy of oCmd whose sData is rewritten as that detail's own "/DEVICE:key /COMMAND:WRITE /PARAM:..." with the parameters quoted. A retry then repeats only the one WRITE that actually failed, and the retry path itself stays as it is.

The HOST_TO_SEND problem is in the UDP wrapper. Its _Local property returns the socket's LocalEndPoint, and when the socket is bound to any address that is 0.0.0.0, which the program then reports. If the bound address is IPAddress.Any, I will walk the network interfaces and return the first non-loopback IPv4 unicast address with the bound port. If there is none, I fall back to loopback. A specific bound address is still returned unchanged.

For the TCP reconnect, the device's link (oTcpIp, a WelsaLio._TcpIp.CSend) reaches EnumIpStatus.Closed once the peer goes away. The next write must open the link again instead of writing into the dead socket or being dropped. I still need to check exactly where the send path decides whether to reconnect.

The program tests need new fixtures. Alongside Tcp I will add two loopback listeners, TagTcp and DropTcp, started in the constructor and stopped in Dispose. I will also add devices T3 and T4 that point at those listeners. X2 is an Application that runs /bin/sh -c to append "run" to a runs file in the host folder, so every execution leaves a visible line. The data also needs a tag BOTH in m_device_tags, with detail 1 keyed to X2 and detail 2 keyed to T3 carrying TcpIp_Command "TAG[13]". The existing TCP write test already has a read loop, and I will move it into a Read(client, count) helper so the new tests can share it.

The tag test sends "/TAGS:BOTH", accepts on TagTcp, and reads "TAG\r". After waiting a second it checks two things: the runs file holds exactly one "run" line, and the TCP client has no further bytes available. Together these catch a repeated application run and a repeated TCP send. The reconnect test writes "ONE[13]" to T4, reads it, and closes that client. It then polls the device's link status through Host.Field("G_Device") until it is Closed, trying up to 50 times with 100 ms between tries. After that it writes "TWO[13]" and requires a second accept within 5000 ms that delivers "TWO\r".

For the address, the REMOTE_IS_ACTIVE test will keep its PORT_TO_SEND check. It will also parse the HOST_TO_SEND value with a regex and assert that it appears among the unicast addresses of the machine's interfaces. Loopback is among those addresses, so the fallback case passes too. The check rules out 0.0.0.0 and any invented address without tying the test to one particular network setup.